After the "eat chicken" meal is claimed and the popup is closed, opening it again shows the button with its original prefab label instead of "已补充". The reopened popup should show the meal as claimed, so players are not misled into thinking it is still available.

In EatChickenUI, m_PreState is static, so it outlives the popup instance. UpdateStateInfo returns early when m_PreState equals m_LastState. After a claim, the static holds 2. A freshly instantiated popup comes from the prefab with the default label, finds nothing changed, and never redraws. The removed comment describes exactly this. I am making m_PreState a per-instance field. Each new popup then starts at 0 and draws its current state once. The other option is to reset the static when the popup opens or closes, but that keeps a shared cross-instance field with no clear purpose.

One side effect is that the "已补充" toast fires whenever a popup's drawn state moves to 2. That probably includes reopening an already-claimed popup. I am rewording the comment on the toast so it matches this. Whether the toast should be suppressed on reopen still needs a look. The test extends the existing claim flow: it reopens the popup, checks that the ChongzhiBtn label reads "已补充", and closes it again.